In the note settings form, the designer fields for the font dialog and the colour dialog are called `font` and `color`. Names like that are easy to misread as a Font or Color value. In the Ok handler, `selectedfont = font.Font` reads like a property of a font rather than the dialog's result. The fields should have names that say plainly they are dialogs. Nothing the user sees should change.

The form keeps a FontDialog in a field named `font` and a ColorDialog in one named `color`. The code-behind uses them in four places. `btnOk_Click` copies `font.Font` into `selectedfont`. `btnBackColor_Click` shows `color` and copies its Color onto `btnBackColor`. `btnFont_Click` shows `font` and fills `lblFontColor`, `lblFontName`, `lblSize` and `lblStyle` from it. The setup code, which falls back to `this.Font` when `selectedfont` is null, seeds `font.Font` and `font.Color` from the caller's values. Every line works, but a reader has to stop and work out whether `font` is a dialog or a Font, and `color` has the same problem. I'm renaming them to `fontDialog` and `colorDialog` to remove that doubt. I'm not using a prefix such as `dlgFont`, because the suffix spells out the type and sits fine beside the `btn`/`lbl`-style control names.

This is a pure rename, so the designer file has to change with it. That means the constructor calls, the `// font` section comment, the `ShowColor = true` setting and the two private field declarations. Otherwise the form will not compile. I'll rename each use by hand instead of doing a blind search-and-replace, because `font` and `color` are common words and could sit inside other identifiers or text. I'll also grep the project for any other code that still uses the old names. There is no new logic to test. A build plus a quick manual check is enough: open the form, pick a font and a back colour, press Ok, and confirm the labels and the returned font and colour behave as they did before.